When the map database holds fewer maps than the display limit, the map list breaks. The category tabs ("minigame", "all"), the page images and selecting a map all read entries that are not there. A device whose stored copy of the database is short of maps should still show its maps, switch tabs and show the right banner for the selected map. A test should cover this.

The loops in CategoryAdd that build the per-category tag and texture lists, the texture-name list and image_array all run to dataManager.currentLimitNum. The loop in ServerInfo that finds selectObjectname does too, and the banner loop runs to limitNum. Each assumes type_list, servername_list, imagename_list and currentname_list hold at least that many items. With fewer rows they index past the end. The fix is to bound each loop by the count of the list it reads. For the banner lookup I keep limitNum as a cap and also stop at servername_list.Count. image_array stays sized by currentLimitNum, so when there are fewer maps its trailing slots are simply left empty. Clamping currentLimitNum to the row count is another route, but it probably feeds other code, so checking each list's own count is more local. I also correct the comment that says every slot is filled.

For the test I want a device copy of the database with every map whose ZOBJECTID is above 103 deleted. The existing test builds its copy inline, so I move that setup into a shared Setup helper and call it from both tests. The new test clicks minigame, then all, then selects Dragon Valley. It asserts the Minigame section lists Sky Block Race before Puzzle, and that the Page_Banner texture is named 1031.